Two bugs in the defending castle. When the offence's tank hits it, the castle loses the offence unit's damage value instead of the value meant for defence units hit by an offence tank, so it takes the wrong amount. Also, winning on planet 13 or 14 never marks that planet as cleared, so progress is lost. Both should behave like the other planets and damage sources.

In Dcastle, TankDamegeTarget subtracts GameVar.OffenceUnitDamagedByDefenceTankBullet from HP. The comment next to it even points out that every other handler uses a DefenceUnitDamagedBy… value. The castle is a defence unit hit by an offence tank, so the right constant is GameVar.DefenceUnitDamagedByOffenceTankBullet. The HP <= 0 check and the Victory(1) call stay as they are, so only the amount of damage changes.

CheckDestroyPlanet switches on GameVar.EnterPlanet with cases for 1 through 12 only, so entering planet 13 or 14 and winning leaves no clear flag set. I'll add cases for 13 and 14 that set P13_Clear and P14_Clear, and update the comment to say 1 to 14. I still need to check that GameVar declares those two fields and that the planet map reads them. A test should enter planet 13 and planet 14, destroy the castle, and confirm the matching flag is set. It should also check that a single tank hit takes exactly the defence-side value off HP. The phone harness can now preset GameVar.EnterPlanet, which makes these tests easy to write.